BackupService refers to ArchiveStore in three places, always spelled with a Storage namespace prefix. That is inconsistent and noisy next to the way the file names other types. Each of these references should use the plain type name, and the backup, snapshot verification and integrity-check behaviour should stay exactly the same.

BackupService opens archive databases in three spots, and each goes through Storage.ArchiveStore.Open. The first opens the live archive to read the fingerprint and take the snapshot. The second opens the snapshot copy so it can be checked before upload. The third is the integrity check helper, which falls back to ArchiveStore when it is not using a plain PRAGMA integrity_check command. The arguments in every case (path, false, 9, account name or null, true) are fine. Only the qualified spelling is odd. I want ArchiveStore named directly so these calls read like the rest of the file.

No other file changes, so the bare name has to resolve already. Probably there is a using directive for the Storage namespace, or the class sits in a namespace that encloses it. I still need to confirm that, and also that no other type called ArchiveStore is imported, because that would make the name ambiguous or bind it to the wrong type. The arguments and the using/dispose scoping stay untouched, so behaviour is unchanged. A successful build is the real check here. The existing backup and integrity tests only need to keep passing, and no new test is needed.